Several menu screens that we build in code carry fixed English captions that no UI component ever reads or updates: the private race prompt, the PIN prompt, the lobby heading, the delete-progress question, the store heading and locked-track popup text, the update-required message, the enter-name prompt and the news text. Because nothing owns them, they can't be localized, hidden or changed by the screens' logic, and they go stale (the news text names one specific track). The built screens should contain only the elements their UI components actually use, with no stray hardcoded text.

The builder creates each screen by attaching a UI component, making its background panels, and filling them with input fields, buttons and labels. Most of those nodes are assigned to a field on the component, such as RaceNameInputField, WrongPinText, OKButton, OpenStoreButton and DownloadButton, so the screen's script drives them. Nine calls to Label stand apart. Their results are thrown away, and their text is literal English written into the builder: "Name your private race and choose a 4-digit PIN.", "Enter the race PIN.", "Open races", "Delete all career progress?", "Store", "This track is locked. Get it in the store.", "A new version is out. Update to keep racing.", "Your racing name (4 to 15 characters):" and "New track: Down Under Speedway!".

These labels have no owner. PrivateRacesUI, JoinPrivateRacePanel, LobbyUI, the career screen, StoreUI, AppUpdateRequiredUI, EnterNameUI and NewsUI have no reference to them, so they can't set, translate or hide that text. None of these labels pass the false that InappropriateNameText and WrongPinText get, so they are probably created visible and stay visible whenever their panel is active. The news string shows the cost most plainly: it names one particular track and will be wrong as soon as the news changes. The name-length hint in the enter-name caption probably also repeats a rule that lives in validation code elsewhere, so the two can drift apart.

The other option would be to add fields for these captions to each component and assign the labels, so the text could at least be reached. That means changing eight UI classes for text that none of their logic needs today, and the literal English would still come from the builder. The smaller fix is to stop creating the unowned captions and leave every owned node as it is. Labels stored in fields, like InappropriateNameText and WrongPinText, stay exactly as they are, and so do the panels the components toggle.

Before removing them I need to check that nothing finds these nodes some other way. Something might search by name ("StoreTitle", "NewsText", "LobbyTitle" and so on) or by child index under the panels. Removing a label shifts the index of its later siblings. For example, RaceNameInputField is no longer the second child of PrivateRacesBg, and DownloadButton becomes the first child of AppUpdateRequiredBg. I'll search the project for those names and for GetChild usage on these panels. If any panel has a layout group, the remaining controls will move up, which is probably fine but worth a look. The comment about PrivateRacesUI's OnEnable reading the OK button's label depends on the background and the button, not on the title, so removing the title shouldn't affect it.

Nothing else in the builder should need to change. The RoomList under LobbyBg, the store items, and the confirm and cancel buttons under DeleteAllProgressBg keep their parents and their order relative to each other. If a screen turns out to need a visible heading, the screen's component should own and fill it, rather than the builder writing in a literal.

A test should build each affected screen and check that its panels have no child with any of the nine caption names. It should also check that every assigned field is still non-null and still under the same parent: the input fields, WrongPinText, InappropriateNameText, the room buttons, the store items and popup buttons, DownloadButton, the name buttons and NewsCloseButton. A further useful check is that each component's panels contain only nodes that the component references, which would catch a new unowned label being added later.